The ChartStyle serialization file imports namespaces it never uses, namely the Core XmlSerialization namespace and the CustomXmlSchemaMappings ChartStyleNamespaces namespace. This adds noise and ties the file to namespaces that may be reorganized. The imports should shrink to what the file actually references, with no change in behavior.

At the top of this ChartStyle file there are two using directives I believe are unused: Infragistics.Documents.OfficeOpenXml.Core.XmlSerialization and Infragistics.Documents.Excel.Serialization.XLSX.CustomXmlSchemaMappings.ChartStyleNamespaces. A sibling ChartStyle file imports the same ChartStyleNamespaces namespace, and the Excel2007 part-manager files carry several stale imports of their own. Cleaning these up together makes sense. The rest of the block stays as it is: OfficeOpenXml.Core, PartManagers, ChartStyle, DML and NamespaceDefinitions.

The risk is an import that quietly resolves a type name or extension method. Before removing each one, I need to check the file's body, which probably uses NamespaceDefinitions or local types rather than anything from those two namespaces. If any identifier turns out to rely on them, I keep that import or fully qualify the name. No new tests are needed. The real check is that the project still compiles and that the existing chart-style round-trip serialization tests still pass.